Local variable names in the permission and download-key code of the file service are misspelled or unclear. Examples are `ecryptMd` for the encrypted random string, `banzi` in the client, `bParamStreamNNull` and `drand`. They make crypto-related code harder to read and review. I want descriptive, correctly spelled local names throughout, with no change in behaviour or in the keys produced.

In both random-key branches of the permission code, a random string from `_makeRandomString` goes into the memory cache and is then 3DES-encrypted. One branch encrypts with a generated IV and returns two URL-safe Base64 parts joined by "|". The other encrypts with the fixed key and prefixes `PERMISSION_ALGO_3DES_RANDOM`. In both, the result sits in `ecryptMd`, a misspelled name that reads like a digest rather than an encrypted random value. The client-side counterpart calls the same kind of value `banzi`. I want one consistent name, `encryptedRand`, in all three places, so readers can match the server and client paths.

While doing this I also fix nearby names: `bParamStreamNNull` becomes `bParamStreamNotNull` in the upload code, and `drand` becomes `downloadKey` in `GetDownloadRandomKey`. All of these are local renames only. Call order, arguments such as `ref iv`/`ref key2` and the boolean flags, the "|" separator, and the returned strings stay exactly as they are. There is no public surface or serialized name involved. I considered renaming the misspelled constant `PERMISSION_ALGO_FORMS_ATUH` too, but it is not a local and other code probably references it, so I leave it. Tests already covering download-key creation and decoding should pass unchanged. A round-trip check from key creation through client decryption is the thing worth confirming.